The Design tab shows the wrong actions for Quantum, MyRoom and QuantumResi projects. Link assignment, line items and area functions are missing, and the tab order is not the one intended for these products. Quantum and MyRoom should get their full list, including area functions. QuantumResi, which has no area functions, should get its own list, starting with controls. The test should pin these lists exactly.

`DesignAction` decides validity per product through `ValidProductTypes` attributes. It decides order through the table behind `GetOrderedValuesForProductType`. `ValuesForCurrentProduct` intersects that ordered list with `Values`. Both the attributes and the table are keyed on QSE_CV2, QSEInfinityHome and QSE, not on Quantum, MyRoom and QuantumResi. So when the configuration is one of those three, `DefineLinkAssignment`, `DefineLineItems`, `DefineAreaFunctions` and `DefineSubsystem` are not valid for it. The ordered table also has no entry for them. I swap the keys in both places rather than add the new types next to the old ones. QSE goes to QuantumResi, so QuantumResi starts with DefineControls and leaves out DefineAreaFunctions, matching 029's IsAreaFunctionsSupported. Quantum and MyRoom take the QSE_CV2/QSEInfinityHome lists. I'll check whether the old types are still used anywhere before dropping them. The comment in `ValuesForCurrentProduct` naming QSE needs updating too.

The current QuantumResi test only checks that DefineAreaScenes is absent, which would pass on the broken code. I replace it with the exact ordered list. I also add Quantum's exact list, which ends in DefineAreaFunctions. That list also pins a subtle case: DefineSubsystem becomes valid for Quantum, but it is not in Quantum's ordered table, so the intersect drops it. MyRoom is not asserted separately. The class summary gets updated to describe the three products.